In OCL, `collect` accepts only a single body expression. Anything else is rejected with "collect takes one expression". Users want to write `list->collect(x | a, b, c)` and get back one row per element carrying all the values. This avoids separate collects that then have to be zipped together.

Today the type checker handles the OclCollect iterator by rejecting anything other than exactly two args, where arg 0 is the iterator variable and arg 1 is the body. It then derives the result type from the body's OclType. I want to allow more than two args. In that case each body expression must have a known UML type, and I report the error at that specific arg's position if it doesn't. The result becomes a collection of a tuple type whose parts are those types, named Part1, Part2 and so on. The tuple type is cached per type system and list of part types, so repeated collects share one row type. After setting the type I break out early, and the existing single-expression path stays unchanged.

The checker covers only part of the feature. The evaluator also has to build a tuple of the evaluated values per element. It should recognise the tuple case by checking that the result's element type is the tuple and that it differs from the body's type. That second condition stops a single-expression collect that already yields that tuple type from being misread.

A test should cover three things. First, a three-expression collect type-checks to a list of the tuple with correctly typed parts. Second, each part holds the right value per element. Third, an untyped part reports its own position.